The network-mode enum in wmclient only has the nm-prefixed names (nmNone, nmHTTP, nmKeepAlive, nmDCOM, nmCOM, nmSharedChannel, nmDirect). The map plug-in and its settings view refer to these same modes by other names, so their code and settings cannot resolve against the enum. Those names should be accepted and map to the existing modes.

Today the enum in namespace wmclient defines only the nm-prefixed members, ending with nmDirect = 7. The map plug-in uses nmNONE, nmOLE and nmMTX for the COM-server paths and nmTTCP and nmRTMP for the map-server paths. Its settings view uses the unprefixed COM, DCOM, Direct, HTTP, KeepAlive and SharedChannel. Because none of these exist, references to them fail, and stored setting strings probably fail to parse with Enum.Parse.

I add them as aliases whose values come from the existing members: nmOLE to nmCOM, nmMTX to nmDCOM, nmTTCP to nmKeepAlive, nmRTMP to nmSharedChannel. No new numeric values means no new modes, so any switch on the enum and any stored integer keep working. The catch is that Enum.ToString and GetName become ambiguous for a value with several names, so any code that writes the mode back out as text still needs a look. Tests should check that each alias equals its target, and that parsing each name gives the expected mode.